Two tutorial paths are not covered. A tutorial whose very first step is a movement step has no test that it starts properly when the level loads; the only test reaches the movement step through an intro page. The tutorial that ends with a rod goal step also stops at "Tutorial Complete" and never checks that the next level then loads and can be played. There, the nerd should respawn with physics on, and a play of the new level should be logged. Both paths matter to players, who start a movement tutorial cold and then move on.

The movement-step test today builds a two-step tutorial: a STANDARD "Intro" page, then a TOP_CAPTION "Move" step driven by a PlayerMovementTutorialObject. It taps IntroNext and waits 20 frames, then checks the goals. So the movement step only ever begins after another step hands over to it. The case where it is the first step and must begin on its own when the level loads is never exercised. I want a single-step tutorial holding only the movement step, so the test proves that g1 is raised, the "Reach 1" caption shows, and the first HookGoalBehaviour exists as soon as the level is up.

That forces a reshuffle of the "goal is still rising" check. The old test looked at the first goal 20 frames after IntroNext: it was below y = -1, a trigger from the hook did not collect it, and only after 30 more frames did it sit near g1. With no intro there is no fresh moment before the first goal rises. I fetch the goal, let 20 frames pass, and expect it already within 0.6 of g1 with the distance caption showing. The rising check moves to the second goal, which is spawned new after the first is collected. I check that it is below -1 and that an early OnTriggerEnter leaves isCollected false, then wait 30 frames as before. The test still covers that a goal cannot be collected early. It just uses a goal that is really fresh.

The second test already walks the picture steps back and forth, waits for the rod button, and waits for the nerd to reach the desk. It ends at a single "Tutorial Complete" log. I extend the level setup to name "level1" and "level2" as the sequence, and register a "level2" scene holding a nerd, so finishing the tutorial leads into a real next level. After the completion log, I poll Registry.levelLoader.loadComplete for up to 600 frames, one frame at a time. Then I assert that the load finished and that loadedLevel is "level2".

The risk on that transition is the nerd. NerdBehaviour.Awake makes the rigidbody kinematic and subscribes InitNerd to Registry.OnLevelLoadComplete, and InitNerd is what turns physics back on. A respawn calls Awake again. With a plain += that adds a second InitNerd on each respawn. So Awake removes InitNerd before adding it, and the respawn comment now says InitNerd is subscribed once. The test pins this by finding the TAG_NERD object after the load and asserting its rigidbody is not kinematic. A stale subscription probably breaks that, perhaps by running a handler for an object that is gone; I should still check exactly how it fails. I also assert that a "Plays" event is logged with group "level2", so analytics sees the new level being played.

Edge cases: the load wait is bounded, so a stuck loader fails the assertion instead of hanging the run. The "level2" scene is registered after the Level call but before any step is tapped, so it is there by the time the loader asks for it.

The same work touches other places, which carry their own tests. The level loader now puts away a lure the next level disables, falling back to the hook. The carried load stops pushing when the lure is switched. Menu swipes from the active card snap back without loading. These tutorial tests need none of that, apart from the nerd subscription fix.